The method that paints the up/down arrow image onto a toolstrip button uses cryptic short local names (ch, f, ds, last). This makes the drawing code hard to read. Rename them to descriptive names. Behaviour must stay exactly the same.

The method picks the Marlett character "t" or "u" depending on isUp. It measures that character with a 20-point Marlett font and gives the button a new bitmap of the measured size. If d.disposeLastImage is set, it disposes the previous image. Then it draws the character in the toolstrip's fore colour at the origin. The locals ch, f, ds and last say little about their roles, so I am renaming them to glyph, font, size and lastImage. This matches the naming cleanup I am doing elsewhere, such as parts in the Uri helpers and minutes in the appointment menu builder.

This is a pure rename. The Marlett font, the 20-point size, the dispose flag check, the using blocks and AutoSize all stay as they are. The new name font does not shadow a member I depend on inside the using block, but I still need to check that the class has no field called font that this code meant to reach. A test should confirm that the returned image's dimensions match the measured glyph size for both isUp values.